The play-scene controller no longer builds against the reworked chart, note, lane-point and player-profile types. It still reads fields like `beat`, `bpm`, `spd`, `endTime`, `inputKind`, `judgeOffset` and the old lane-point object names. It also still calls `Chart.ToTime`. The song loader keeps its own clip and then waits on the streaming helper before it plays. The gameplay code needs to build against the current models again and keep the same behaviour for tempo lookup, lane state, turn and warp checks, song-end time, hold-lane averaging and the judge-offset setting. The loaded song should end up on the scene's audio source.

Right now these gameplay helpers read the old shapes of the data. Tempo lookups such as GetCurrentBPM, GetCurrentJusticeBPM, GetCurrentSpd, GetCurrentBpmChange and the beat-taking overload use lowercase `beat`, `bpm` and `spd` on BpmChange. The lane-state check compares the beat against `endTime` on the lane entries. IsWarpZone uses `beat` and `endTime` on the warps. The hold-lane averaging filters on `inputKind == CGBCEnum.NOTE_INPUT_HOLD`. Those members no longer exist in the models, so this part of GameCtrl fails to compile and the scene cannot run.

The fix is a mapping onto the current member names, and the logic stays as it is. BpmChange becomes `Beat`, `Bpm` and `Scroll`. Hold notes become `Track == NoteKind.Long`. The lane points expose `MeshObject`, `InsideWallObject` and `OutsideWallObject` in place of primary, primarySide and secondary, and the reparenting loop stays the same. The F2 flag is now `isF2PanelOpen`, which the other partial declares. I also considered adapter properties on the models that keep the old names. I reject that because the rest of the project is moving to the new names, and two names for one thing would keep the confusion alive.

A few mappings are less obvious, and I want to check them against the model definitions instead of assuming. Lane entries now expose `Length` where `endTime` was, and the comparison `beat <= t.Length` only keeps its meaning if `Length` holds an end beat, not a span. Warps use `Position` and `Height` for start and end. The judge offset is written to `playerProp.Contrast`, matching the other partial, which reads `judgeOffset` from `Contrast` and `fieldOffset` from `Brightness`. For note timing, the song-end calculation now reads `noteProp.Scale` and `noteProp.Alpha` where `noteEndTime` and `noteTime` were. These names are unclear to me, and I still need to look at whether they really carry the times.

The song-end time is built from the latest note, bullet and laser. Bullets now use `bulletProp.Beat`, and lasers use the `Beat` of the last entry in `laserPoints`. Both go through `Chart.ToSec` with the BpmChanges list. If a laser ever has an empty `laserPoints`, that index is -1 and it throws, so I should check whether the loader can produce such a laser. In the audio loader, the downloaded clip goes straight onto `audioSource.clip` and is named after the folder. The wait on `downloadIndex` and the `StreamingMusic.StreamingMusicPlay` call go away. Whoever starts playback now has to read the source's clip, and that still needs a look elsewhere.

The existing edge behaviour stays the same. Before the first tempo change, the first entry's value is returned. An empty change list still throws. The overload that takes a beat has no fallback and throws when the beat is earlier than every entry. IsTurn still compares the signs of the first and the latest change before z, and a zero scroll never counts as a turn. The hold-lane averaging still uses a running pairwise average, so later holds weigh more. Opening F1 still closes F2 and does not restore scoring permission.

Tests should pin down several behaviours. GetCurrentBPM should return the first `Bpm` before the first change and the latest one after it. IsTurn should be true only when the scroll signs differ. IsWarpZone should include the start and exclude the end. The lane-hold check should prefer a covering note. The song end should equal the maximum over notes, bullets and last laser points, and fall back to the intro length when the chart is empty. The judge offset should also round-trip through the profile.